A request to exactly "/api/items/count" currently crashes the item-count handler and comes back as a server error. It should instead get the same unknown-endpoint answer as any other unrecognised path, so clients see a sensible response rather than a 500.

The route check accepts any path that starts with "/api/items/" and ends with "/count". For "/api/items/count" both tests pass, because the two affixes overlap on the shared slash. The Substring length then works out negative, Substring throws, and the request ends in the 500 response. The existing comment already admits this. The cleanest fix is to stop the branch from matching at all unless the path is longer than the two affixes combined. That leaves room for at least one character of prefab. The path then falls through to the unknown-endpoint handling further down. I prefer this to clamping the length or catching the exception inside the branch. Either of those would still treat "/api/items/count" as an item query, with an empty prefab.

Paths like "/api/items//count" fail the new check as well, since they are no longer than the two affixes combined, so the branch never sees an empty prefab. Tests should pin three things. "/api/items/count" should get the unknown-endpoint answer, not a 500. "/api/items/Wood/count" should still resolve to "Wood". An escaped prefab should still be unescaped.